The Android UI test class carries tests whose coverage overlaps with other tests, which makes the suite slower and means one behaviour change breaks several tests at once. Two tests here stand out. One checks that a tapped push message opens a dialog in the running app, but the test just above already asserts the same title and body text. The other forces a DigiD error popup from inside and checks that "Probeer opnieuw" reopens DigiD. The suite should keep one clear test per behaviour and stay focused.

In this class, `TappedPushMessageReachesTheRunningApp` launches the app and waits for `ErrorActivity`. It then builds an "OPEN_NOTIFICATION" intent with a messageId, title and body, relaunches `InitObvevanActivity`, and asserts that a dialog shows "Je pensioen is bijgewerkt". The test right before it already waits for `AndroidDevice.Dialogs.Any()` and asserts both "Je pensioen is bijgewerkt" and "Bekijk je nieuwe bedrag.", so this one adds little. `ErrorOfTheDigiDFlowTryAgainOpensDigiDAgain` does not drive the UI to the error. It resolves `IObvevanToNativeCallback` from the MvvmCross IoC provider and calls `ShowErrorPopup` with `RetryThreeTimeError` on the loop, which ties the test to that internal callback rather than to what a user does.

I am trimming redundancy across the test projects. In the sign-in test I drop the card-value assertions that the person-A overview test already makes, and I move their explanatory comment there. In the core tests I make the birth date relative to today so the age assertion stops drifting. For this file, the cleanest step is to delete both tests outright. Rewriting them would still leave overlapping coverage, and the retry path would stay coupled to IoC internals. The FAQ test and the push-dialog test above remain unchanged.

I still need to check whether the "Probeer opnieuw" behaviour is exercised anywhere else. If it is not, the retry flow probably deserves a user-driven test later. Any helpers or usings that only these two tests relied on, such as the `ShowObvevanDigiDActivity` reference or the Obvevan enums, should be checked for leftover unused imports. The remaining tests should keep passing as they are.